In the Fate screen, lighting the last orb on the ring goes wrong: the ring should stop there, show that every fate is lit ("已點亮全部天命"), and hand control back to the player. Today the full-screen overlay can stay up and block the screen. That behaviour needs a regression test.

The only thing I am adding is a test in GrowthTests. It drives the real flow. It starts from the city using the fate and fate-last replies and opens Fate from the bottom navigation. Then it clicks the fourth child of FateBall, which I take to be the orb that completes the table, and waits for the animation. The Play helpers (Do, Find, Show) and the reply files are assumed to exist already; I still need to check that "Replies/fate-last.json" really describes the last-orb state. Any fix for the stuck overlay would be in the Fate module, not in this file.

The test has to pin down two things. First, AddAttribute shows the all-lit text, so we know the code took the end-of-table path and did not go looking for a next orb. Second, Overlay/Overlay is inactive afterwards, so input is no longer blocked. Asserting on UICamera.Click's return also makes sure the tap actually landed on the orb.